The alpha click mask on UI buttons only hit-tests correctly when the button's pivot is at its top-right corner. With any other pivot, such as the usual centre, taps on opaque parts can be ignored and taps on transparent parts can count. Also, when the button's texture can't be read, the mask only logs an error and keeps filtering taps. The mask should respect the real pivot. When it can't work, the button should simply accept every tap.

`AlphaButtonClickMask` turns the local tap point into a 0–1 position in the rect by adding a fixed 1 to each axis. That offset only holds for a top-right pivot, so the fix is to add `rectTransform.pivot` on each axis instead. When `Start` hits its error path, I also want the component to set `enabled = false`. I considered leaving it enabled and returning true from `IsRaycastLocationValid`. I prefer disabling it, because the event system already skips a disabled filter and the component's state then says honestly that it isn't working.

The test host has to change with it. Its "tap" command calls `IsRaycastLocationValid` directly, so a disabled mask would still be asked. I'll copy what the event system does: if the filter, cast to `Behaviour`, is disabled, the tap counts without asking the filter. The masked-button fixture is built around the old top-right assumption. I'll move it so its pivot is the centre, with the position at (100, 50) for a 200×100 rect, and update the comment to match. The pivot is probably derived from the position in the fake, which I still need to confirm. The test should pin three things. A tap on the opaque left half counts, which moves from x 20 to x 60. A tap on the transparent right half is ignored. After making the texture unreadable and rerunning `Start`, the error is logged and a tap on the transparent half counts.